The scatter cartesian plot definition cannot be built with the same arguments as the other cartesian plot definitions: a layout definition, data schema, plot option and legend symbol view builder. Until it accepts them, code that creates scatter plots does not compile together with the rest of the chart library.

Today `_ScatterCartesianPlotDefinition<TOwner>` extends `_BaseCartesianPlotDefinition<TOwner>` and overrides the encoding definition builder. It declares no constructor of its own, and C# does not inherit constructors. Any caller that passes a layout definition, schema, `IPlotOption` and `ILegendSymbolViewBuilder` therefore cannot construct it. The fix is a public constructor with exactly those four parameters that forwards them straight to the base constructor and does nothing else. The base probably already stores the owner, schema and option, so there is nothing to redo here, and the override stays untouched.

I spell out `GrapeCity.DataVisualization.Options.IPlotOption` in full, as the plugin code nearby does, so it does not depend on the file's usings. I still need to check that the base really has a constructor with this exact signature, and that whatever scatter plugin builds this type passes a legend symbol view builder, or null as the funnel plugin does. A test should build a scatter plot definition through its plugin and confirm that the option and schema come through.